Cancelling an outgoing invoice does not work properly. The item rows for the note are not marked as cancelled, and the check that is meant to warn when the note's items cannot be found does not fire. The DANFE button on the same form also does nothing when clicked. Cancellation should flag every item of the note, warn reliably when items are missing, and the DANFE button should print.

In the cancel path, `ListaItensNota` is filled from `OItensNota.ConsultarItensNota(Trim(Fatura.Número))`, but the guard then tests `ItensNota Is Nothing`. That is not the value just loaded. So when the lookup returns nothing, the "Itens da Nota Não Encontrados" message, the log entry and `ws_erro = 1` are probably skipped, and the stock routine runs on an empty result. Further down, the `update ItensNota set flag ='C' where NúmeroDaNota =?` query binds `Trim(Fatura.Número) & " "`. The comment next to it already admits that any stored number without exactly that one trailing space is never flagged. The lookup itself uses the plain trimmed number. `Danfe_Click` has no `Handles Danfe.Click`, so the button is never wired to it.

I will point the null check at `ListaItensNota`. I will bind the trimmed number with no padding, so the update matches the key the lookup uses. I will also drop the comment that described the old behaviour. Matching with LIKE or trimming inside SQL would also work, but an exact match on the value the lookup uses is simpler. I still need to check whether any stored `NúmeroDaNota` values carry a trailing space, because those rows would stop matching. For the button, adding `Handles` is the least intrusive fix. I should first confirm that nothing else attaches the handler with AddHandler, or it would fire twice.

Tests should cover three things. Cancelling a note marks its ItensNota rows 'C'. A note with no items produces the critical message and sets `ws_erro`. Clicking Danfe with an empty grid shows "Favor Selecionar Nota Fiscal."